The main window has three small problems. Closing it while minimized stores odd position and size values, so the next start can open off-screen or with a wrong size. The close button appears to run the window's closed handling twice. And after switching to the log view, F3 still acts on the available-packages list. Position should be restored sensibly, close should run once, and F3 should do nothing in the log view.

Today SaveSizeAndLocation only uses RestoreBounds when WindowState is Maximized. In every other state it takes the live Top, Left, Height and Width. A minimized window's live bounds are not its normal placement, so I switch the test to "not Normal" and use RestoreBounds for both minimized and maximized. The Maximized setting then has to come from the actual state instead of being hard-coded to true, so a minimized window is not reopened maximized. MainWindow_Close calls Application.Current.Shutdown() and then this.OnClosed(e) by hand. The comment claims Shutdown skips the normal close sequence, but Shutdown closes each window, which raises Closing and Closed. The manual call therefore probably makes the Closed handling run a second time, which could mean saving settings twice or disposing twice. I drop the call and correct the comment instead of adding a guard against running twice.

ShowLogViewer clears neither active flag. I clear availablePackagesViewIsActive so F3 is ignored while the log is shown, and I rewrite the comment to match. I leave the installed flag alone on purpose, because F5 still reloads that list. Tests should check that closing while minimized stores the RestoreBounds values with Maximized false, that closing while maximized still stores true, that the Closed handling runs exactly once, and that F3 does nothing in the log view.